When survey observations and axis-test checks are imported from LandXML, the horizontal and zenith angles come out wrong. LandXML stores these angles as "decimal dd.mm.ss", the same form this module writes on export, so "90.00105" means 90°, 00' and 10.5". The importer instead reads the value as an ordinary display angle, so the minutes and seconds are lost or misplaced. The import should split each angle into the correct degrees, minutes and seconds, so that a file exported and then imported gives back the same readings.

Today, the importer takes a LandXML attribute such as horizAngle or zenithAngle, from axis-test checks or from observations (h_angle, v_angle), and passes the raw string straight to App.FormatMethods.DisplayAngleToComponents. It then stores the resulting deg, min and sec into the AxisTests and ObservationReadings records. That method parses the user-facing display form of an angle, but the LandXML value is packed dd.mm.ss: the whole part is degrees, the first two fraction digits are minutes, the next two are whole seconds, and anything after that is fractional seconds. Parsing "90.00105" as display text cannot recover 0 minutes and 10.5 seconds. The export side, AngleComponentsToDisplay, already writes this packed form, so the import is simply the mismatched half of the round trip.

I'll add a small private helper next to the other LandXML conversion helpers, such as FaceFromLandXML. It splits the string on '.', right-pads the fraction with zeros to at least five characters, and builds a space-separated "deg min sec.frac" string. That string then goes to DisplayAngleToComponents. I reuse that method rather than parsing numbers myself so that sign handling and any other rules it applies stay in one place. I probably need to check that it accepts space-separated components, since the helper depends on it. The four call sites, two in the axis-test import and two in the observation import, all switch to the helper. Nothing else needs to change.

Several edge cases come from the string handling. Appending "." before splitting ensures parts[1] exists even for a whole-degree value like "90", which becomes "90 00 00.0" and should mean zero seconds. Padding to five characters covers short fractions such as "90.1", which becomes 10 minutes. A fraction longer than five digits is also fine, because Substring(4) takes whatever remains. Negative angles keep their sign in parts[0], but a value like "-0.3" depends on how the display parser treats "-0". An input with more than one dot would have everything after the second dot ignored. That isn't valid LandXML in this unit anyway.

Tests should pin down "90.00105" giving 90, 0 and 10.5, as the doc comment states. They should also cover a whole-degree value, a short fraction such as "45.3" giving 45°30'0", and a round trip through AngleComponentsToDisplay and back for a few angles, including ones with fractional seconds.